There is no easy way to find out which parts of a model make an IFC file large. I want a readable text summary under a project or library context that lists each spatial element (site, building, storey and so on) with its class, name and size in kilobytes, indented by level, and that I can filter. It helps find what bloats a model before export.

Right now an object can be duplicated into another database through the factory's Duplicate with DuplicateOptions, and a context's decomposition is reachable through IsDecomposedBy and RelatedObjects. Nothing turns that into a size figure. Entities are shared, so counting what an object references in the live database would blur which element owns what. My approach is to copy the object, plus its downstream content when asked, into a fresh DatabaseIfc built from mDatabase so it keeps the same settings. Whatever is serialized from that copy then measures only that object. That goes on IfcObject as an internal helper, next to one that formats "class name x.x kB" with the invariant culture. The decimal point then does not depend on the machine's locale. The length is divided by 1024.0, so small objects still show a fraction.

On the context side, a public method walks the decomposing relationships and keeps only IfcSpatialElement instances. Each one goes to BuildTreeText at level 0 with the caller's filter, and the results are concatenated. I still need to check that BuildTreeText exists on IfcSpatialElement with that signature, and that it uses these helpers to recurse and indent. If a context has no decomposition, the result is an empty string. Non-spatial related objects are skipped. A null Name just concatenates as empty. A test should build a small project with a site and a building, check that each appears with a kB figure and deeper indentation for children, and check that a filter returning false drops an element.